Buying a store package that pays gold crashes, because the gold reward is not implemented. The gold should come from the package's table value scaled by the gold of the player's current stage, so rewards keep pace with progress. Also, a daily purchase should notify the server by default, while login restores state without sending.

Right now GetRewardGoldWhenBuyProduct throws NotImplementedException, so every StoreDailyItem that grants resource 2 fails. StoreDailyItem already routes resource 2 through it instead of using the raw table value. I will return TableMgr's GetPackageValue for the package and slot, multiplied by GetStageGold(_Stage). This makes the table value a count of stage clears rather than a flat amount, so it scales with progress. The alternative, paying the raw table value as the other resources do, would not scale. This relies on the Package table now being loaded in TableMgr. I still need to check that GetPackageValue exists there and that _Stage is the right stage to use.

SetStoreDaily's _Update currently defaults to false. Purchases are the common path and should tell the server, so I am making the default true. Login must then pass false explicitly, and every existing caller needs a look so login does not start sending updates. A test should check that gold equals the package value times the stage gold at a few stages, and that login loading does not send a server update.